Crafting an armor piece with no coupons still counts as a coupon craft. The saved 63001 counter goes up and the prop-use achievement progress for coupon 63001 fires. A coupon count left over from an earlier setup can also carry into a new craft. Only crafts that actually consume coupons should touch coupon consumption, the counter and the achievement. The coupon count should start fresh whenever the crafting view is reset.

Today the craft path always calls GameUtils.ItemMgr.CostItem(63001, m_curCouponNum). After that it loads the int saved under "63001", saves it back incremented, and reports PropAchieve for PropUse on 63001. None of this checks whether m_curCouponNum is above zero, so every craft with no coupons still bumps the counter and advances the achievement. On top of that, the block that resets the view sets m_curDiscount to 0 and restores m_gambleCost from m_gambleData.Cost, but it leaves m_curCouponNum alone. A stale coupon count from before the reset can therefore be charged on the next craft.

I'll reset m_curCouponNum to 0 next to m_curDiscount. The cost, the counter and the achievement call go together under a check for m_curCouponNum > 0. I could guard only the counter and achievement, but a zero-quantity CostItem call serves no purpose. Keeping all three together makes them match, so they either all happen or none do. Using coupons that cover more than the price still consumes them all, as the comment says. m_gambleData.AddSlotCount() stays outside the guard and runs for every craft. A test should check that a craft with zero coupons leaves the saved counter and the achievement unchanged. It should check that a craft with N coupons costs N coupons and raises the counter by exactly one. It should also check that a reset followed by a craft charges no leftover coupons.